When an xlsx sheet holds a group of two pictures, exporting it to PDF fails with ErrObjectNotFound instead of drawing both images. The path of a shape inside a group has to resolve against its top-level group at any nesting depth, so grouped images render.

ObjectPath currently takes the text from the last backslash of ObjectPathAbsolute onward, keeping the backslash. For "\1\2" that gives "\2". The renderer pairs this with the group's own index, and a path with a leading backslash probably reads as top-level object 2, so the lookup fails. Deeper nesting also breaks, because "\1\2\3" keeps only "\3" and loses the middle level. The property should instead return everything after the first segment, with no leading backslash: "2" for "\1\2", "2\3" for "\1\2\3". I'll find the next backslash from index 1 onward and return what follows it. If there is none, the object is top-level and I return an empty string rather than the whole path. A null or empty value still returns unchanged. Other callers of ObjectPath that relied on the old form still need a look. I'll update the doc comment to match.

The test builds, through NPOI, a group holding two pictures of one PNG, exports the sheet to PDF, and checks that two image Do operators appear.